The project no longer builds against the current MudBlazor release. Theme setup in the base layout uses palette property and type names that the library has renamed. The scroll-to-top calls on several pages (post-logout, all sports, more) no longer match the library's method signature. The theming and scroll behaviour should stay as they are, but compile cleanly on the new MudBlazor version.

BaseLayout builds a MudTheme from our configured colours. It assigns the light palette through the Palette property as a PaletteLight. The dark palette is assigned as a plain Palette to PaletteDark, and both palettes set BackgroundGrey. The current MudBlazor API uses PaletteLight on MudTheme, expects a PaletteDark instance for the dark palette, and spells the property BackgroundGray. So I rename those three spots. Our own colour settings model keeps its BackgroundGrey name, because that is our type, not MudBlazor's. Renaming it would spread the churn into configuration for no gain.

The dark-mode guard stays as it is. It still requires AllowDarkMode and a non-null DarkPalette, so this upgrade changes no colour values or conditions. In the same move, ScrollManager.ScrollToTopAsync in PostLogout, AllSports and More no longer compiles without an argument, so each call passes null. That should keep the old default target; I'll check the library docs to be sure. Other uses of palette or ScrollManager elsewhere may need the same treatment, so I'll search the solution. A good test is that the solution builds and a rendered layout's theme has the expected light and dark colours. Toggling dark mode should still switch palettes.